In the tutorial race, a fast car (upgraded, with NOS) can finish the single lap before the next race has loaded, so the race-end flow runs instead of the tutorial handing off. The handoff should happen reliably before any car can end the race, however fast.

This scene builder sets up the tutorial race with one lap and no AI racers, a row of timed hint triggers on the first half of the loop, and a finish trigger. The comment relies on the finish coming "early enough for the next race to load before the lap ends". That assumption depends on car speed. With one lap, an upgraded car with NOS can probably cover the rest of the loop in less than the time the next race takes to load, so the race ends first.

I could move the finish trigger earlier or shorten the load delay. But raising NumberOfLaps to 2 gives a whole extra lap of margin no matter what the car has. The finish still sits on the first lap, so the hints fire as before. The next race loads 2 s after the finish, well inside that margin. The trigger's time still outlasts the load, so it fires only once. I'll update the comment to say this. A test should pin that the next race loads before the fastest car completes the race.